The tree-view export methods in the EDIF data-model classes call the node they create `treeNode1` or `treeNode2`. The names carry no meaning and are hard to tell apart from the `treeNode` parameter. The node should get a descriptive name, used the same way across these classes, and behaviour should stay exactly as it is.

In the export method of AutoEdifLoadDelay_AcLoad, I call AddTreeNode with `treeView`, the incoming parent `treeNode`, the forced caption, ImageIndex() and `this`. The result goes into `treeNode1`. FMiNoMaxValue and FMiNoMaxDisplay then export under that node, but only when present, because of the `?.` calls, and the node is returned. With `treeNode1` sitting next to the `treeNode` parameter, a misread or typo could easily attach children to the parent instead. Sibling classes, such as AutoEdifMiNoMaxDisplay with `treeNode2`, have the same problem and get the same rename.

I'm renaming the local to `childNode` in every one of these methods, so they all read alike. This is purely an identifier change. The AddTreeNode arguments, the order of child exports, the null-conditional skipping and the return value all stay the same. No test should need to change. The existing tree-export tests only need to confirm that each node's children and captions still come out unchanged.